The single-module analog page of the configuration wizard decides what to show by checking the device family and the ADAM-4000 module type. Those checks do not match what the wizard actually stores. An ADAM-6000 device can be handled as a 4000 device: wrong channel counts, wrong rows and no IP address or TCP port in the summary. An ADAM-4080 or 4080D can lose its "Cnt_" rows and counter flag rows. The page should recognise both cases from the values the wizard fills in, so every row, address and conversion is correct.

Right now the page's family test compares the integer value of `m_WD.AdamDeviceType` with `(int)DeviceTreeNode.Adam6000`. Its 4080 tests compare `(int)m_WD.Adam4000ModuleType` with `(int)DeviceModule.ADAM_4080` and `(int)DeviceModule.ADAM_14080`. These results choose several things. They pick the source of the AI/AO/DI/DO channel totals. They pick whether the first rows are labelled "AI_" or "Cnt_". They decide whether the six counter flag rows such as "Counting_0" are added and `baseidx` moves past the DO group. They also decide whether the device text shows "ADAM-6000" with unit identifier, IP address and TCP port, or the 4000 layout.

The fields being tested are typed differently from what they are compared with. `WizardData.AdamDeviceType` is an `AdamDeviceType`, and its ADAM-6000 member is `MicroDCS`. `Adam4000ModuleType` is an `Advantech.Adam.Adam4000Type`. The `(int)` casts hide that each comparison crosses two unrelated enums. The result then depends on whether their numeric values happen to line up, and probably they do not. `MicroDCS` is the third member of `AdamDeviceType`. Nothing ties `DeviceTreeNode.Adam6000` to that value, and the same goes for the `DeviceModule` members against `Adam4000Type.Adam4080` and `Adam4080D`. So a 6000 device can fall into the 4000 branch, and a 4080 module can be handled as a plain analog module.

The fix is to compare against the enums the data really uses: `AdamDeviceType.MicroDCS` in the three family checks, and `Adam4000Type.Adam4080` / `Adam4000Type.Adam4080D` in the four module checks. I could instead renumber `DeviceTreeNode` or `DeviceModule` so the values match. That would quietly couple three enums and could break whatever else uses them for tree layout. I could also drop the casts entirely. Both sides will now be the same enum type, so the casts no longer matter. I keep them so the change touches only the operand, and they can go later.

The remaining paths should behave as before. Any family other than MicroDCS still takes the 4000 branch. Any 4000 module other than the two counter types still reads its AI count from `AnalogInput` and its DO count from `DigitalOutput`, gets "AI_" labels, and gets no flag rows. For the 4080 pair, both AI and DO totals come from `Counter`. That is why `baseidx` advances by `m_iChTotal_DO` only inside the counter branch. If the checks are fixed in some places but not others, the totals and the row layout will disagree. So all checks in this file have to move together.

Other pages, probably the digital single-module page and perhaps the slot pages, may make the same cross-enum comparisons. They need a look and likely the same fix. Any helper that maps rows to locations, which is called here with `out adamLocation`, should be checked for the same pattern too.

Tests should build a `WizardData` set to `AdamDeviceType.MicroDCS` with a 6000 module such as `Adam6024`. They should assert the row count, labels, register addresses and conversion text per group, and that the device text contains "   ADAM-6000" plus the unit identifier, IP address and TCP port lines. Modules with no AI, such as `Adam6224`, should start AO addressing at 1. A counter module such as `Adam6051` pins down the CNT rows and latch flags. For the 4000 side, an `Adam4080` or `Adam4080D` module should produce "Cnt_" rows followed by the "Counting_0" family of flag rows. A non-counter 4000 module should produce "AI_" rows and no flag rows.